The Homewares no-misses quest test only checks that a let-pass miss leaves the quest's progress at zero. It never checks what the player sees. We want the test to confirm that the end panel shows the quest's text, "Finish 1 rounds with no misses in Homewares". The test should also get past the how-to screen in the same way as the other game tests, so its timing does not rest on one fixed frame wait.

Right now HomewaresMissNoMissesQuest loads the save, launches Homewares and waits a flat 300 frames. It then makes a figure for the first ExitDoor's group hit the BeltEntry and steps frames until the EndGamePanel is active. Last, it asserts the slot's objective type and zero progress. The flat wait does not know about the how-to screen, and the only thing checked is a number in QuestController. Nothing checks the quest line the end panel should render. I'll call PastHowTo first and then wait 240 frames, the same pattern the CakePamChef Open helper uses. That way the door lookup and the contact happen once play has really begun.

For the visible part, I'll add an assertion that some entry in Texts.All() has the exact text "Finish 1 rounds with no misses in Homewares". The grammar is odd, but I'm matching the wording exactly, so any rewording will break the test. I'll keep the objective-type and progress asserts, because the text check alone would not show that the miss was counted. The other tests that now check on-screen messages, like the save-permission dialog and the CakeDrop how-to, follow the same idea. In each case the test pins what the player reads as well as the internal state.